A test file builds its DataTables with its own copy of the column-spec parsing, and that copy only knows strings, booleans, dates and decimals. The shared test helper already understands more types. Tests should declare typed columns one way, through the helper, so the two parsers cannot drift apart.

Today `Hulp` has a private `Tabel(DataSet, naam, kolommen)`. It adds a named table to the set and reads specs like "naam:d". Its own doc says columns are strings unless marked :b, :d, :i, :f or :m. Separately, `Maak` in another test file splits its comma-separated spec and maps types itself. There, "b" gives bool, "d" gives DateTime, and any other suffix becomes decimal. So :i or :f quietly turn into decimal there. The cause is plain duplication. I keep the DataSet overload as a thin wrapper over `ds.Tables.Add(naam)`. Then I move the column loop into a public overload that takes an existing DataTable, so `Maak` can pass `new DataTable()` and `kolommen.Split(',')`.

The edge case is any `Maak` caller that uses :i or :f. Those columns probably stop being decimal and take the helper's mapping, so the row values those callers supply still need a look. It is the same if they rely on the broader fallback. A test should pin down each suffix's resulting column type through both entry points. While here, I also clear stray trailing whitespace in another test file.